The missions page cannot be reached in the test host. Pressing the main page's reward button does nothing, so there is no coverage of daily quests, claiming a quest reward, or the achievements tab. I want this flow to open and work like the mailbox does. Daily quests should list with their progress, reward and activity points. Claiming one should pay out and move it below the open quests. The achievements tab should list achievements with progress. The flow should be pinned by a test that also checks the quest API calls made.

Right now the scene setup wires only the mailbox. SocialPages gives MainPageController its _mailBoxPagePrefab and nothing else, so _rewardPagePrefab stays empty and OnRewardClick has no page to push. The login path calls MainGameController.initMainGameScene but not initQuestSettings. Quest settings are probably never loaded, so even an opened page would have no quest definitions to show.

I'll follow the mailbox pattern and add a MissionPrefabs step. It gives MissionMainPage a panel and fills its tab bar with three tabs: daily, time-limited and achievements. Both scroll modules get a QuestElement row, and each row needs a collider on its drag area. The daily scroll module goes under its own "dailyList" widget, because that list is the one shown for newbie quests. The activity progress needs four RewardBoxModule boxes, each with a particle renderer. Reusing the existing Asset/On/Set helpers keeps this consistent with how the mail pages are built, rather than hand-building a page. I also call initQuestSettings before initMainGameScene at login.

The test opens the page through OnRewardClick and waits for "Win 3 battles". It checks the claimable "Log in today" row for its 1/1 progress, 20 reward and +20 activity, checks the other quest's 1/3 progress, and checks the 120 label on the last box. It then claims the first clone and waits for gems to reach 360. The list is re-sorted only after the reward animation, so the test waits 1.5 seconds before asserting activity points of 20 and that the collected quest now sits below the open one. Next it switches to achievements and checks the 12/10 and 2/5 progress. Finally it asserts the daily_quest_data, achievement_data and claim_quest_reward reward_id=1001 calls.